When a different project is loaded, the settings tree restores the previously selected element, as if the same project had been refreshed. The selection should carry over only when the same project is refreshed, so a newly loaded project does not open on an unrelated node.

The selected element code is read just before `nmTvMainHelper.Init` rebuilds `trvMain`. Its guard compares `nmpiProj == m_ProjInfo`. By that point `m_ProjInfo` has already been assigned `nmpiProj`, so the comparison is always true. For any non-null project the old selection is kept, even when a different project is loaded. The earlier model-link clearing shows the intended rule: state is kept only when the project stays the same.

I could move the whole selection read above the assignment. But the code between them, including `SWEditor.ProjInfoUpdate`, depends on the order it has now. So I capture a `bSameProj` boolean right before `m_ProjInfo = nmpiProj` and use it in the guard. The null check stays as it is. The other implementation has the same flaw and needs the same fix. A test should pin down two cases: refreshing the same project keeps the selected node, and loading a different project yields code 0, so nothing is preselected.